When a promo image fails to download, the already cached image on disk gets replaced by whatever the failed request returned, and the promo button is flagged to refresh. A failed download should leave the cached file untouched and the button flag unset. Otherwise players see a broken or empty promo image.

In FileManager.DownloadFile, I yield on the WWW request and then only check www_instance.isDone. That is true once the request finishes, whether it succeeded or not. So on an error response or a network failure, the code still takes www_instance.bytes, writes them over the target path, and sets AdsWL.bUpdateImageToBtn to true. The fix is to also require string.IsNullOrEmpty(www_instance.error) before touching the file. I could check the byte length instead, but an error page can have a body, so the error field is the honest signal. While I'm here, I'll dispose the WWW once the method is done. The same applies in AdsWL's request coroutine. In AdsWL, the showinterval parse also logs bExitShow, which looks like a copy slip, so it should log showinterval.

The test pins the contract. It seeds a cached promo_old.png under a temporary persistentDataPath with known bytes and resets bUpdateImageToBtn to false. It then runs DownloadFile against a URL built from PromoServer.ImageHost that the test host probably answers with an error. After letting frames run, it asserts the bytes are unchanged and the flag is still false.